Function-key (feature) buttons on the DSS panel never show the feature colour. When a block is first drawn they get the default colour instead, and state refreshes don't colour them either. Feature buttons should use the configured feature brush, just as group, one-touch and none buttons use theirs, so operators can pick them out at a glance. Out-of-service and not-exists states should still take priority.

When a DSS block is drawn, the colour logic reads the type in column 2 of `dss_parms_list` and matches "group", "none", "onetouch" and "function". Another part of the panel already checks that column against "feature", so the stored type string is probably "feature", and the "function" test never fires. The refresh loop has a second fault. It tests `item[3] == "feature"`, but column 3 holds states such as "ous" and "notExists", not the button type. So feature buttons lose their colour on every refresh as well. The matching state-update handler in the other panel file tests `itemState[3]` in the same wrong way. Its draw code also hard-codes Aquamarine for one-touch instead of using `oneTouchBrush`.

The fix is to match on "feature" in column 2 everywhere. I also move the check so it runs before the "ous" and "notExists" tests. That order lets a feature button that is out of service or missing still show the state colour, which is how the other type checks already behave. I want this consistent across the initial draw and both refresh paths, so one path can't show a different colour from another. A test should cover three cases. A "feature" button gets `featureBrush` on first draw and after a state update. A feature button in state "ous" gets `ousBrush`. One-touch buttons follow the configured brush, not a fixed colour.